Labels grouped under the coordinated text scaler still pick their best-fit font sizes independently, so a short word like "Yes" renders larger than a longer phrase beside it. Every label in the group should use the smallest best-fit size, so that grouped buttons look consistent.

Each Text with resizeTextForBestFit works out its own size through its cachedTextGenerator, and fontSizeUsedForBestFit reports the result. Nothing in the group reconciles those values, so the longest text shrinks while the shortest stays at its own maximum. The scaler has to let every label fit on its own first, then read fontSizeUsedForBestFit from each one, take the minimum, and clamp all labels to it. I expect to do that by capping resizeTextMaxSize at that minimum rather than turning best fit off. Capping keeps the labels responsive if their text or rect changes later. The generator is only filled in after a layout or render pass, so the scaler probably has to wait a frame or re-check over several frames instead of acting in Awake. Null entries in the array, and labels that have not been generated yet, should be skipped rather than read as size zero.

The test builds two labels with the same 120 by 40 rect, one with "Yes" and one with "Perhaps not". It assigns them to the serialized textsToCoordinate field through the Serialized helper and runs three frames. It then requires both labels to report a best-fit size of 18. That pins down the point that the short label takes on the long one's smaller size, not the other way around. Three frames also gives the scaler room to measure first and apply the size afterwards.